The attack-power setup in the enemy algorithm initializers is cluttered with a redundant float cast on the BaseAtk lookup before it is scaled by the multiplayer attack factor. The expression should read cleanly and consistently across enemies, with every computed attack value unchanged.

Right now the GHOST initializer casts BaseAtk[Main.GAME_Difficulty] to float and then multiplies it by MultiPlay_Atk_Value[GameManager.PL_Count - 1]. The multiplier is probably already a float. If it is, the multiplication promotes BaseAtk on its own, so the explicit cast does nothing except make one line longer and harder to compare with its neighbours. The same pattern appears in the other enemy initializers: another GHOST initializer, Lilith, Succubus, Lych, Goblin2, the Goblin2 chief and the red dragon. It also appears in DAEMON_HELL, where the product is wrapped in an outer int cast. I'll drop only the inner cast and keep everything else as it is, including that outer int truncation and the red dragon's 0.75f factor.

I'm not changing the parameter table's types. That would be a broader change than a readability cleanup, so I'm only removing casts. The edge case to watch is the multiplier's declared type. If it is an integer type, removing the cast could turn the product into integer multiplication and change the result, so I still need to confirm it is float. A test should check that Prm_BaseAtk for each enemy, difficulty and player count matches the value from before this cleanup.